The control's image rendering is unreliable. When the page renders the control again while the same cache key is already stored in application state, an error is raised. Also, the image URL breaks when the cached-value key contains characters that are not valid in a query string. Re-renders should just refresh the stored content, and the image URL should always carry the key intact.

PreRenderInternal stores Content in page.Application with Add under GetCachedValueKey(). Add probably fails, or at least does not overwrite, when the key is already present. That happens on a second render or postback that produces the same key. Assigning through the indexer inserts the key when it is missing and replaces the value when it exists, which is what a cache refresh needs. I don't remove the key first and then re-add it, because that is clumsier and leaves a gap where other requests could find nothing stored.

GetImageURL adds RenderID=key to the absolute URL, using either "?" or "&" as the separator. The key goes in raw, so characters such as &, = or spaces would corrupt the query string or split it. Encoding the key with HttpUtility.UrlEncode fixes the URL. Whatever code reads the parameter back probably gets it decoded through Request.QueryString, so the lookup key should still match, but I still need to check that. Tests should cover two renders with the same key that don't throw and keep the latest Content. They should also cover a key with special characters that round-trips through the URL and finds the stored value.